When a pooled popup is closed and shown again, one click on its cancel/confirm button runs the close action several times, once more for every reuse. Each click should close the popup exactly once, however often the popup has been shown.

Right now Awake sets the button label to "取消" and halves its font size once. The click listener, though, is attached in the enable path through btnConfirm.onClick.AddListener(OnCloseClick), next to the check that may deactivate the button and the start of CloseButtonControl. A pooled popup passes through that path every time it is shown. Listeners pile up, so one click calls OnCloseClick once per past show.

I could call RemoveListener before each AddListener. Attaching the listener in Awake is simpler, since that code already runs once per instance and already handles this button. I'll register it inside the same block that sets the label. The coroutine and the deactivation check stay on the enable path, because they should run on every show.

One thing to confirm is that the Awake block's condition covers every case the enable-path block did. If it doesn't, some popups would end up with no close listener.

A test should show the same instance, hide it and show it again several times, then click once. It should check that OnCloseClick runs exactly once and that the popup still closes the first time it is shown.